Every test that drives the game through the Host executable repeats the same block of setup. It creates a fresh temporary home with a Documents folder, starts "dotnet Host.dll" with the scripted arguments, sets HOME, the streaming-assets and persistent-data variables, and reads standard output. The copies are nearly identical, but they can drift apart, and they bury what each test checks under process plumbing. I want these tests to share one way of getting a fresh home and running the host to a log. Each test should shrink to its input script and its assertions, with every assertion kept as it is.

Right now the demo test, LevelPlayTests, PartyTests, PublishTests and ReturnTests each build their own environment. Each makes a temp directory named "pig-<something>-" plus a random file name and creates Documents inside it. Each then builds a ProcessStartInfo for dotnet, adds the path to Host.dll under AppContext.BaseDirectory, and splits one long argument string on single spaces into ArgumentList. It sets the working directory and HOME to the new home, points GAME_STREAMING_ASSETS at the data and GAME_PERSISTENT_DATA at home/PersistentData, and redirects stdout. It reads all of stdout before WaitForExit, then asserts inside a using block. The only real variation is the name tag, the script, and, for the demo, the data directory.

I'll pull this into a static helper, GameRun, with two calls. NewHome takes a tag and returns a fresh home that already has Documents. Host takes a home, the argument string and an optional data directory, and returns the log. A comment in one of these tests says the game starts once per process, and that its path goes past the one the other tests share. So each test really does need its own host process and its own home. A shared xUnit fixture or a common base class would push toward sharing state, which these tests avoid on purpose. Plain static functions keep each test independent and read simply.

The demo test is the one irregular case. It copies the standard StreamingAssets into its own home and flips releaseDemo in the main bundle, so it must point GAME_STREAMING_ASSETS somewhere else. That is why Host takes the data directory as an optional last parameter. When it is left out, the helper should probably fall back to UnityEngine.StandIn.StreamingAssetsPath, which is what the other tests pass today. The demo test still copies files itself, so it keeps System.IO and System. Its Diagnostics import goes, and the other test files can drop all three imports and keep only Xunit.

A few behaviours have to carry over exactly. The helper must read stdout to the end before waiting for exit, in that order, so a full pipe cannot stall the host. It still splits the arguments on single spaces. The scripts are built from concatenated pieces, so each piece must keep its trailing space or two flags will merge. Persistent data must stay under the per-test home so that runs cannot see each other's saves. The working directory and HOME must both still be the home, because the game probably resolves Documents from there. The helper also has to dispose the process, which the using block did before.

Beyond these tests, I should look for any other test in the project that starts Host.dll the same way and move it over too. Otherwise the duplication survives in a place I missed.

No new assertions are needed. The existing ones already pin the helper's contract. These include the frame-tagged menu text, BeginMainGame startDemo True and the demoworld1 level load for the demo, LevelComplete for the tennis, arena and published levels, and the "Exception:" absence checks. If the helper set the wrong data path, dropped an argument or lost output, those checks would fail. It is worth confirming that the demo still reports Initialized build=releaseDemo. That proves the optional data argument actually reaches the host and isn't quietly replaced by the default.